The element menus misbehave when revisited. Opening an element such as Ellipse, going Up and opening it again lists its attributes more than once, and stale click handlers can stay attached to buttons that now do something else. Cancelling the Open File dialog also forgets which file is being edited. An error while opening a file puts the exception dump where the file's text should be, instead of telling the user. Menus should list each attribute once, buttons should be fully reset, a cancel should change nothing, and errors should be reported.

In the teardown loop, button i only unhooks the handler stored at ButtonEHlist[i]. That assumes handlers and buttons line up one to one. A button can pick up more than one handler, though, for example one added when it first becomes a source button and another when it is reused, so anything not at its own index stays attached. I unhook every handler in the list from every button. Removing a delegate that is not attached does nothing in .NET, so trying all of them is harmless. I keep the existing try/catch: a MouseEventHandler fails the cast to EventHandler and is removed from MouseDown instead.

The duplicate attribute rows come from the element menu path. It fills Attributes through setAttributesOrProperties for each entry in parentElements but never empties the collection first, so the previous element's entries carry over. I clear Attributes right before that loop. A test should open Shapes, then Ellipse, go Up, open Ellipse again, and check that the grid lists CenterX through Width exactly once each.

In the file-open routine, currentFileName is set from OpenFileDialog1.FileName whatever the dialog returns, so a cancel overwrites the current name. I only assign it when the result is DialogResult.OK. The catch block returns exc.ToString() as formedTotalString, and the caller probably loads that into the editor as if it were the file. I report exc.Message through showError instead; whether showError fits here still needs a look. The returned string is then no longer the exception text, and callers may need checking for how they treat that value.